Calls to Unity's Instantiate across the project still cast their result explicitly, either with a prefix cast to GameObject or AnimatedAction or with "as GameObject" and "as StackableButton". These casts are redundant and clutter the code. The wanted outcome is that every such spawn site relies on Instantiate returning the same type as the object it clones, with no change in behaviour.

In this list script, the yokai list items, the hidden AnimatedAction clones used for ability icons, and the ability buttons are all cloned with Instantiate, and each result is cast to the type of the source object. One overload that takes an original, a position and a rotation is generic, so it returns the same static type as its first argument. That makes the casts redundant. The `as` form elsewhere is worse than noise, because a mismatch would silently become null. Dropping the casts keeps the inferred types as they are, as long as listItem, abilityButton and the actions array are declared with matching types. I probably need to check those field declarations before trusting inference everywhere.

The same cleanup has to reach the other spawn sites as well: Intro, FOV, the status, decor and effect indices, GlobalRanking, PerYokaiRecords, Mortuary, ConjureFire and CollapsibleDrawer, so the codebase stays consistent. The only real check is that everything compiles and that the lists, records and abilities still populate as before. No new behaviour needs a test.